The client pages (sow allocation, pedigree list, feed material, sow move and others) still build their `ClassMsg` requests with the old command and message-type vocabulary. The shared message contract now uses one unified set of names. Today the pages use two different message types for the same kind of request: some send `Request` and others send `Object`. Paged lookups and existence checks also each have their own one-off command. Every page should describe insert, edit, delete, paged select and duplicate-check requests the same way the data server expects. Otherwise requests may fail to build or may not be dispatched correctly.

Each page builds a `ClassMsg` by hand and sets `cmd` and `mtype` before sending it to a `jnDataServer.Control.Client...` target. In this allocation page, saving uses `msgCommand.Insert`, editing uses `Edit`, deleting uses `Delete` and the paged query uses `Select`. The two ear-code checks, `checkEarCodeOut` and `checkEarCodeIn`, use `FindOneData`, and every call sets `msgType.Request`. Other pages drift further. The move page sends `msgType.Object` for the same operations. The feed-material page uses `FindPagination` for what is really the same paged select. The result is one concept under several spellings, and the server side probably has to accept all of them.

The shared enums are moving to a single vocabulary: `InsertData`, `EditData`, `DeleteData`, `SelectData` and `CheckRepeat` for commands, and `SendRequest` as the one request type. I'm treating the old members as gone, so every call site has to move to the new names. I will take that from the enum definitions themselves and confirm it there. I could keep the old names as aliases, but that would keep the split alive and hide stray usages. A clean rename makes the compiler find every page that still uses the old spelling, which matters because the change spans many pages.

The mapping is mostly one-to-one. The exceptions are the ones I have to think about. `FindPagination` in the feed-material `FindData` is a paged query with `iTargetPageIndex`, so it becomes `SelectData`. The ear-code checks in this page ask the server whether an ear code already exists for the allocation, so `CheckRepeat` fits them better than a generic select. They keep their `methodName` values so the reply handler can still tell them apart. The pedigree and move pages also have a `checkEarCode` lookup that sends `Select`. I keep that as `SelectData`, because it is an ordinary query there. Both `Request` and `Object` collapse into `SendRequest`. Nothing else in the messages changes: `source`, `target`, `aryList` contents, `msgRltDisplay`, `displayDisabled` and the page index stay as they are.

The server controllers that switch on `cmd` and `mtype` must recognise the new values. In particular, `C_t_allocation` needs a `CheckRepeat` branch that answers the two ear-code checks. Pages not covered here need the same sweep. One oddity still needs a look: the edit path in this page targets `jnDataServer.Control.Client.PigFarmSet.C_t_yard` rather than the allocation controller. It is unclear whether that is intended, and I am not touching targets in this pass.

A test should build each of this page's requests and assert the expected `cmd` and `mtype`. It should also show that `C_t_allocation` dispatches insert, delete, paged select and both `CheckRepeat` ear-code checks. The `methodName`-keyed replies should still reach `checkEarCodeOut` and `checkEarCodeIn` handling. The move page's former `Object` requests should also be covered, to confirm they are now accepted as `SendRequest`.